The SDK editor's config extensions no longer compile together. The blendshape lookups in this file call a name-matching helper under a name that does not match the shared helper. They need to resolve against that helper so the editor builds and avatar blendshape detection works again.

Both blendshape search loops here walk the mesh's blendshapes. Each one normalizes a name through GetComparedName and returns the first name that matches any entry in standardNames, using the given matchType. Both call IsBlendshapeNameMatch. The sibling extensions are being aligned on one shared matching vocabulary. Match types settle on Exact, End and Any in place of the scattered Full/Contain/ExactMatch/HasContains spellings. In that set the predicate is called IsBlendshapeNamesMatch. These call sites still use the old name, so they would stop resolving.

I rename only the call in both loops. The loop logic, the empty-string fallback and the matchType passed through all stay as they are. Adding a forwarding alias under the old name would keep two names alive for one predicate. It is cleaner to point the callers at the shared method. I still need to check that its parameter order is (comparedName, standardName, matchType), as assumed. A test should pin that an Exact request matches only equal normalized names, that an End request matches by suffix, and that the default matches by containment.